Status and source display breaks for newer codes. Any status code from 15 up to 199 throws an IndexOutOfRangeException when its colour is looked up, so newer results such as client- or server-side completion, compensation failures, lighting and battery faults, or lost connections cannot be shown. Sources coming from the web UI or the mobile app have no name either. Every defined status should show a readable label and colour, and every source should show a name.

Right now `_foreColours` and `_statuses` cover only the first fifteen codes, index 0 ("Queued") through 14 ("Check cartridge (s404)"). `ForeColour` sends anything at 200 or above through the `OpCode` switch. Anything lower indexes `_foreColours` directly, and its own comment admits that a value from 15 to 199 throws. `PacketStatus` has grown past what these tables know, so the fix is to make the tables complete, not to add a fallback colour that hides the gap. I'm extending both arrays by the same twelve entries in enum order. Each new status gets a colour: dark green for the success-like ones, midnight blue for "Command confirmed", red for failures, purple for "No connection" and saddle brown for the last one. Some labels such as "Completed", "Command not confirmed" and "Status not confirmed" appear twice. I take that to mean separate codes that mean the same thing to a user, which is fine for display. `_sources` gains "WebUI" and "Mobile" to match the newer source values, and I'll update the comment so it no longer warns about the gap.

The order of each array has to match `PacketStatus` exactly, so I should check the enum values again before I finish. A negative value still reaches the array directly, and the caller paths still need a look for that. A test should loop over every `PacketStatus` value and check that `ForeColour` and the status-name lookup both return without throwing. It should also check that `_foreColours` and `_statuses` have the same length, and that every source value has a name.